The shipped normal stages 2 to 15 do not run properly in the headless game harness. Their boards place honeycombs, honey pots, wooden boxes, stones, rocks, crystals, worms and question boxes, and the harness prefabs do not give these what the game expects. Mission boards have no target slots. Several delete effects have no art that tells the board when to remove the piece or gimmick. The mission-count fly and the question-box conversion effects are missing. The stages should load, play and clear like the real build, so that tests can drive them without logging exceptions.

Today the harness builds each mission board prefab by adding the board component and filling its fields, and nothing more. A board that tracks break, drop, order or statue targets therefore has no target slots to show or count. The gimmick table comes from a loop over every board bit type. It maps a bit name, minus its number, to a class named that plus "Gimic". The old comment says Big1-4 map to the abstract PotGimic and are skipped. HoneyComb2 has no class of its own name either, so honey pots and the second honeycomb cell never reach the factory. The effect list gets one prefab per id, but the delete effects come with no animator. That matters because the delete animators rely on animation events. One event takes the gimmick or piece off the board and the other ends the effect, so without them nothing is ever removed.

I am putting the stage-specific pieces in their own step, run right after the effect list is first assigned, and I am not bending the naming loop. These bits break that loop's convention. HoneyComb2 maps to HoneyCombChildGimic, Big1 to HoneyPotGimic, and Big2-4 to PotChildGimic. Special cases inside the loop would hide that. The comment says the factory takes the first entry for a bit, so I prepend these entries to the existing m_prefabTable rather than appending. The comment on the loop also needs rewording so it no longer claims Big1-4 go unused. FreezePond and the Mystery piece stay out.

For the delete art I add a small helper. It builds one clip, named after the given state or "Delete" by default, that fires the delete callback at 0.1 and OnCallbackEnd at 0.3. The helper puts that clip on an Animator. The stone, stone plate and water deletes pick their art by the life left through m_DeletePrefabs, so they get a separate art node with GimicDeleteAnimatorCallBack, used for both slots. Rock, statue floor, question box and the three crystal sizes get the animator straight on the effect prefab, wired into m_Animator. The worm's PieceDeleteAnimator plays its state by name, so its clip must be called "BirdDeleteFx". The wooden box also needs one sprite per life in spriteDatas. One blank 1×1 sprite, used for all three, is enough.

Two effect ids are new to the list: MissionBoardFxFly, with a MissionBoardFlyAnimator, and BomScoreTableUp, with a DeferredConvertPieceAnimator. The clear waits for each fly to land, so leaving the fly out would probably stall the stage. Because I add to the list after it was assigned, I have to assign m_PrefabList again. I do that through the PuzzleAnimeDataList found under root, which is probably the same object the caller already used.

Mission targets need a second helper that builds slots by class name: the board's kind plus "MissionTarget", each with a Number child and its fields filled. The score board keeps none. The multi board gets one hidden template per condition in condition order (Score, Break, Drop, Order, Statue) in m_ObjTargetPrefab. The other boards get three slots in m_Targets. The class lookup goes through the target assembly by name. If a kind ever lacks a matching class, GetType returns null and AddComponent fails, so that naming assumption is worth checking for every concrete board.

Other parts move with this one. The map now caches the tutorial loader's stages, and the puzzle tutorial window is built as a plain window rather than a puzzle popup. A test should boot to the map and play a number of normal stages from 2 to 15 to the end, collecting logged exceptions with the new Exceptions helper. It should then assert that none were logged, that the gimmicks and pieces the stage clears really leave the board, and that the stage reaches its clear instead of waiting on a missing fly.